The enemy state classes use vague local names like `component`, `componentsInChildren`, `instance`, `vec` and `num`. These don't say what each variable holds, so the state logic is harder to read and review. The names should say what each value is, and behaviour must stay exactly the same.

In the viewer state, `Enter` strips the rigidbody and collider and moves the object to `Game.Layer.UI`. It then loops over an array called `componentsInChildren` to move every child to that layer too. `Execute` fetches the controller's `CharacterComponent` into a local named `component` and calls `ResetMotion` and `Stop` on it every frame. Nothing is broken. The problem is that the names describe where the values came from, not what they are. I'll rename the array to `transforms` and the character local to `character`, to match the names I'm using in the walk, idle and hit states.

This is a pure rename, so the loop bounds, the layer assignment and the order of the two calls stay exactly as they are. There is no new logic for a test to pin down. What matters is that the project still compiles and that a viewer enemy still renders on the UI layer, including its children, and stays frozen.